In the console host, the "location <lat> <lng>" command updates the session location, but an open centre search keeps its old results. The Android search screen runs the search again when the location changes. The console should do the same, so tests can check nearby centres.

Right now the "location" case splits its arguments and builds a LatLng from the first two parts. It stores that in AppSession.CurrentLocation and returns null. Nothing re-queries, so SearchCentersViewModel keeps the centres it loaded for the previous position. A scripted session, such as the new public-jobs tests that read the names from search.Centers, would see stale data. On Android the screen reacts to a location change by searching again. The console has no such hook.

My plan is to return the search view model's ReloadData() from the command when the current view model is a SearchCentersViewModel. Other screens still get null, through the safe cast and the null-conditional call. Since the command loop probably waits on whatever the command returns, the reload finishes before the next command. I would rather not reload every view model, because only the search depends on location. A test should set a location with the search open and check that the centre names change.